Several web broker error paths raise exceptions using resource-string names that don't match the constants the message units currently define. These include the "no modules" case and the duplicate-factory and second app-module registration checks. The code should refer to the names that exist so the project builds and the intended messages appear.

Today the dispatch path raises EWebBrokerException with BrkrConst.SNoModules when no web module can be activated. The factory registration code raises with WebConst.SDuplicateFactory when Factories.IndexOf finds the factory already present, and with WebConst.SOnlyOneAppModule when an app-module factory is registered while AppModuleFactory is already set. Those identifiers don't line up with what the constant units expose, which are probably sNoWebModulesActivated, sFactoryAlreadyRegistered and sAppFactoryAlreadyRegistered. The fix is to point each raise at the matching constant and leave the conditions alone.

The odd "while ... throw" form is really a guard that runs at most once. I'm not restructuring it here, only swapping the message references. This looks like part of a wider pass aligning names with what other units expose, such as accessor calls in sibling files, so I still need to check that BrkrConst and WebConst really define these three names. A test should register the same factory twice, and two app-module factories, and assert that EWebBrokerException carries the expected text.